When the book editor saves a book, the rest of the editor is never told about it. It only shows a "book saved" dialog. Other parts of the authoring UI need to react to a completed save, for example to clear a dirty state or refresh. A successful save should announce itself to them.

Right now both save paths call RestManager.SaveBook and give it a success callback that only calls ShowNotificationDialog with the "book_saved" text. The first path also passes onSuccess along to that dialog. Nothing else in the editor can learn that a save went through, so any listener has to guess from the dialog. I want a message, Events.BookSaved, posted through PostMessage when SaveBook reports success, and only then. The failure callbacks stay as they are. I am posting before the dialog opens so that listeners update even if the user leaves the dialog up.

I am adding this in both places, the one with onSuccess/onFailure and the named save, so neither path is missed. Events.BookSaved probably needs to be added to the Events enum if it is not already there. The autosave notification elsewhere may need checking too. A test should save the book and check that BookSaved is received exactly once on success and not at all on failure.